Exporting a contact whose company or other field contains &, < or > (say "Smith & Sons" or "R<D lead") produces a file that fails as XML, so importing it back breaks. Export should write such values so that a round trip gives the same text back.

Today EXmlVal drops double quotes and turns each CRLF into the literal \r\n, and it leaves &, < and > untouched. Those characters end up in attribute values and element text, so the reader on import probably fails at them, or reads them wrongly. The fix is to replace & with &amp;, then < with &lt;, then > with &gt;. The ampersand has to go first, or the & in the new entities would be escaped a second time. I keep the existing quote dropping rather than moving to &quot;, since this change is only about &, < and >.

I don't believe the import side needs a decode step: an XmlReader probably turns entities back into characters on its own, but I should check that the attribute and text reads there do. The \r\n handling is unchanged. The round-trip test should use "Smith & Sons" and "R<D lead" and check that both come back exactly as they went in.